The test helpers for pressing and releasing the pointer exist in two places. The base test class has its own hold/letGo pair. The Player helper can only do a full tap or a full drag, and each of those repeats the same press-and-run-frame and release-and-run-frame steps inline. The drag tests mix both styles, and one test even spells out the press sequence by hand. I want a single place that models the player's hands. Any test should be able to press at a world point, keep holding across frames, and let go later. That keeps input simulation consistent and stops the copies from drifting apart.

Right now GameTest has two protected helpers. hold(GameObject) sets PlayerLoop.pointer from the object's position through Camera.main, calls Press, and runs a frame. letGo calls Release and runs a frame. Player.tap and Player.drag each inline the same sequences. The first drag test writes the press sequence out by hand, using the test's own camera field rather than Camera.main. So there are four copies of essentially two operations.

I'll give Player a public hold taking a world Vector3 and a public letGo. tap and drag will be built on top of those two, and the GameTest copies will be deleted. hold takes a point rather than a GameObject. That lets the first test pass its literal coordinate (1.2, 1.1, 0), and callers holding an object just pass its transform.position. That matches how tap already takes a world point, and it keeps Player free of object-specific overloads. I considered keeping the GameTest helpers as thin forwards, but that would still leave two names for the same action, and the point is to have one vocabulary.

The one behavioral wrinkle is the first test. It currently converts with the local camera variable, while Player.hold uses Camera.main. These agree only if that camera is the main camera in the test scene. I believe it is, since the later pointer moves in that test still use camera and the old hold already relied on Camera.main, but it's worth a glance. Any other test classes calling the old protected hold or letGo will need the same mechanical update to Player.hold(x.transform.position) and Player.letGo(), so I'll search for them. No new test is needed. The existing drag tests should still pass unchanged in their assertions, and that pins the refactor down: sorting order while held, the return position after release, and the pointer renderers toggling.